Several small problems in the blog controller need fixing together. Opening the archive with only a year lands on January instead of the whole year. After a comment or friend-link submission passes the captcha, the same solved code keeps working for later posts. A blank entry in the bad-words setting, such as from a trailing "|", breaks comment posting. The post alias check accepts almost anything, including spaces and slashes, so an alias like "bad alias/x" gets through. Each of these should behave as the user-facing messages and settings already promise.

In Archive, a missing month defaults to 1, so a year-only archive URL is treated as January. Day already defaults to 0, and 0 is probably the "no filter" value for the archive query, so I'll default month to 0 the same way. I still need to check that the service reading these values really treats 0 as "whole year" and doesn't try to build a date from it.

On the captcha, both the comment handler and the link handler call Response.Cookies.Remove on the CheckCode cookie once the code matches. That only drops the entry from the outgoing response collection. Nothing tells the browser to discard the cookie it already holds, so the same solved code keeps being accepted on later requests. I'll add a same-named cookie with Expires set to a day in the past right after the Remove, in both handlers. The alternative of clearing the value server-side doesn't fit, because the code only lives in the cookie. The link-post test should pin this down. After one successful post, a second post with any code should come back with the expired-captcha message rather than a wrong-code one. The existing wrong-code assertions then need a fresh Captcha() call first, since the cookie is now gone.

For the bad-words filter, badchars is split on '|' and each piece is fed into the StringBuilder. An empty config, or one with a trailing or doubled separator, yields empty entries. The loop body probably calls Replace with them, and StringBuilder.Replace rejects an empty search string. Splitting with StringSplitOptions.RemoveEmptyEntries avoids that without changing how real words are filtered. A comment test with a trailing "|" in the setting would be worth adding.

The alias regex is wrong in two ways. It isn't anchored, so IsMatch succeeds if any single allowed character appears anywhere in the string. The '|' characters inside the class also make the pipe itself an allowed character. I'll anchor it as ^[a-zA-Z0-9_-]{1,150}\z, using \z rather than $ so a trailing newline can't slip past, and putting '-' last so it's literal. The same check appears in two action methods and both need the fix. The test should post an alias like "bad alias/x" and expect the alias-format error text. The existing "pinned-post" duplicate case should keep passing.